Several names in the connector manager's settings code describe the wrong thing. The routine that builds the preferred-host strings is named as if it built expressions. A flag that means "start a full sync after saving" is named as if it refreshed the configuration. Lists of domain controller DNS host names are named as IP addresses. The escape-scanning flag in the filter parser is named as if it tracked digits. There are also redundant casts and a throwaway temporary. Please make the names match what the values hold, so readers and reviewers are not misled, and leave behaviour exactly as it is.

In the General tab code, ConvertToExpr takes each AdReplica and produces one string per replica. For AD LDS the string is "host:port", and for everything else it is the bare host name. The loader compares these strings with Contains against the stored preferred hosts. Nothing here is an expression. The local named ipPortPair is not an IP/port pair for non-LDS replicas either. In WriteDirSyncConfiguration, refreshConfig is set only when the user answers Yes to the full-sync prompt. Its only consumer is the check that queues UIAction.FullSync after the cloud save. So the name describes the wrong action, and the comment about the paused case repeats the wrong name.

The helper file has the same problem. GetDomainControllers collects dnsHostName values, read from the server object or, failing that, from the object serverReference points to. The collection and loop variables are still called ipaddrs and ipaddr. In the filter-parsing loop the flag named anyDigit actually marks that the previous segment was empty, meaning an escaped backslash is pending. The comment above it already says so. The fix in each case is to rename so the identifier states what it holds: ToHostEntries and hostEntries/hostEntry, startFullSync, hostNames/hostName, and escapedBackslashPending.

I am sticking to renames, not restructuring. The host-entry format has to stay byte-for-byte identical because it must match persisted preferred-host entries. The full-sync ordering follows a sequence the comment spells out: validation, dry run, prompt, log level, cloud save, full sync, LDAPS flag. Changing either the format or that order would be a behaviour change hiding inside a cleanup. The explicit else branch that sets startFullSync to false is redundant, but I will leave it alone for the same reason.

Two small tidy-ups fit with this. In the domain-name property and the domain-type property, config.Domains[0] is cast to ISyncDomain. The element type is probably already ISyncDomain, so I will drop the cast and let the compiler confirm it; if it does not compile, the cast goes back. In the background worker, tempConfig exists only to be copied into baseDsConfig, so I will assign the result of GetConfiguration directly. If GetConfiguration throws, baseDsConfig is still left untouched, as before. The assignment still happens on the worker thread, and the existing comment about UI-thread readers waiting for completion still applies.

Other edge cases to keep in mind: the preferredHosts-null path in the loader is untouched, and the paused-mode path still never prompts, so startFullSync stays false there. The private method rename needs only the one call site in the loader updated. I should search the project for any other use of ConvertToExpr, or of the old names in comments or resources, before finishing. The file is partial-class style, so a reference elsewhere is possible.

For tests, this should be provably neutral. I would pin down the host-entry output for an AD LDS replica ("host:port") and a non-LDS replica (bare host name). I would also check that GetDomainControllers skips controllers whose host name cannot be resolved instead of adding null, and that the filter parser handles escaped backslashes the same way as before. For the full-sync decision, a test that Yes queues a full sync and No or Paused does not would cover the renamed flag. That test probably needs the dialog behind a seam.